When the watch path uses forward slashes, such as "/srv/data/watch", the log name derived from it keeps the slashes. That yields an unusable or misplaced log file name. Forward-slash paths should produce dash-joined names like "srv-data-watch", just as backslash paths already do.

Today the log name is built from `txt_watchpath.Text` by replacing only "\" with "-". A leading "--" (a UNC path like "\\srv\share") is stripped, and a three-character result (a drive root like "D:\") is cut to its first letter. Anything else falls to the else branch. A forward slash is never replaced, so "/srv/data/watch" passes through with its slashes intact. I will map "/" to "-" alongside the backslash, so both separators, and paths mixing them, are handled the same way.

After that mapping, a rooted Unix-style path starts with a single dash. I will add a branch that drops one leading dash. It goes after the "--" check, so "\\srv\share" and "//srv/share" still lose two characters. It goes before the length-3 check, so a short path like "/ab" becomes "ab" rather than "-". `foldlen` comes from the original text and only serves as an upper bound for `Mid`, so it still works.

Tests should cover "C:\Daten\Bilder", "\\srv\share", "D:\", "D:/" and "/srv/data/watch". A bare "/" would produce an empty name, which is worth checking too.